Several local variables in the face-attendance client code have names that hide what they hold. The afternoon punch records are called `firstCheckIn2` and `lastCheckOut2`. The fetched face records are `list2` in two methods. A sequence that is only sorted by time is called `groupedByEmployee`, which suggests grouping that never happens. This makes the attendance and deduplication logic harder to read and review. I want these locals renamed so each name says what it holds. Attendance status text, the logged list length and which records are kept must stay exactly as they are now.

The daily status routine picks two records from each day's group for the afternoon half. The first is the first record whose time of day falls strictly between `FirstCheckOutTime` and `SecondCheckOutTime`. The second is the last record after `SecondCheckInTime`. These are stored as `firstCheckIn2` and `lastCheckOut2`, and the only hint that they belong to the afternoon is the trailing 2 and a Chinese comment. The monthly method stores the service result in `list2` and copies its count into `listLength`, which is used once, in a log line. The filtering method assigns `list.Items` to `list2` and then names the time-ordered sequence `groupedByEmployee`. The loop below works on a flat time-sorted stream and tracks `lastEmployeeId` and `lastDateTime`. Nothing groups by employee, so that name misleads anyone reading the 10-minute dedupe rule.

I am choosing plain renames over restructuring. I could pull the morning and afternoon checks into a shared helper, or sort by employee and then time to match the old name. Either would change behaviour, and the comment warns that the status strings must match exactly because later counts search them for substrings. So the names become `afternoonCheckIn` and `afternoonCheckOut`, `faceRecords` for the fetched result, and `sortedRecords` for the ordered sequence. The extra `list2` alias in the filtering method and the one-use `listLength` can be inlined. That removes noise without changing evaluation. `OrderBy` is still deferred and still enumerated once by the `foreach`. The interpolated log message produces the same text whether the count comes from a local or is read inline.

The edge cases to respect are the ones already in the code. A day missing either afternoon record still takes the `status == "上午缺勤"` branch or the other missing-half branch. Late and early-leave suffixes are still appended with the same `"正常"` check and the same spacing. I keep both selection predicates character for character, including the strict comparisons. All these locals are method-scoped, so no other code should need edits, though I will still search the project for stray references before finishing.

A test should hold the output fixed. It should feed one day with morning and afternoon scans on time, one arriving after `SecondCheckInTime`, one leaving before `SecondCheckOutTime`, and one with no afternoon scans. It should assert the exact status strings. For the filter, scans for one employee at 8:00, 8:06 and 8:11 should still keep 8:00 and 8:11, as the comment describes.